When a logo bitmap needs resizing for the fiscal printer, any side that is already a multiple of 8 still grows by 8 pixels. A 104x50 image comes out as 112x56 instead of 104x56, adding blank space. Each side should round up to the next multiple of 8 only when needed, still capped at 512.

Both resize paths compute each target side as the original size plus 8 minus the size modulo 8. That only works when the size is not already aligned. The resize runs when either dimension is unaligned or the width exceeds 512, so an aligned side is often caught by its partner's condition. For example, an aligned width of 104 becomes 112. The comment's 100x50 example still holds because neither side is aligned there. It only fails when one side already lands on a multiple of 8.

I'll switch both places to the standard round-up, (n + 7) / 8 * 8, and keep the Math.Min cap at 512 and the rest of the drawing unchanged. The same formula is duplicated in both spots, so both must change together. A test should check that 100x50 gives 104x56, that 104x50 keeps width 104 and gets height 56, and that an over-wide image such as 600x50 is capped to 512x56.